The Animation menu's designer code is confusing. Two menu items have field names that no longer match what they do. The item captioned "4 single steps" (F7, Tag "4") is called single2StepToolStripMenuItem. The item captioned "Run to data/clock change" (F8, Tag "16") is called single5StepToolStripMenuItem, even though it runs to a change rather than stepping. Anyone reading or editing the form, or wiring new handlers, is misled by these names. Please give both items names that describe their actual behaviour. Captions, shortcuts, tags, sizes, menu order and click handlers must stay exactly as they are.

Right now the Animation dropdown is built from runStopToolStripMenuItem, singleStepToolStripMenuItem, then two items named single2StepToolStripMenuItem and single5StepToolStripMenuItem, followed by the manual clock and data toggles. The first of the two misnamed items is captioned "4 single steps", bound to F7, tagged "4", and routed to btnSingleStep_Click. That handler probably reads the tag to decide how many steps to take. The second is captioned "Run to data/clock change", bound to F8, tagged "16", and routed to btnRunToChange_Click. Neither name matches its caption. "2" and "5" probably reflect an earlier design where these items stepped 2 and 5 times, and the code has drifted since.

The problem is purely one of naming. Behaviour is already right: the shortcuts, tags and handlers are what users expect. So I want a rename and nothing more. I'll call the F7 item single4StepsToolStripMenuItem, which keeps the pattern of singleStepToolStripMenuItem and matches the nearby btn4SingleSteps button. I'll call the F8 item runToChangeToolStripMenuItem, which pairs with btnRunToChange and its btnRunToChange_Click handler. Naming the menu items after their button counterparts makes the menu-to-button relationship obvious.

I considered also cleaning up the F8 item's Tag "16". btnRunToChange_Click may not read it at all. Changing or removing it is a behavioural question that needs a look at the handler, so it stays as is. I also won't merge the two items into one handler or restructure the menu. That would widen a rename into a redesign.

Every place the old names appear has to move together. That means the private field declarations, the constructions in InitializeComponent, the AddRange call that fills animationToolStripMenuItem.DropDownItems, and the property block for each item. The property blocks include the comment headers and the Name strings, which I'll set to "single4StepsToolStripMenuItem" and "runToChangeToolStripMenuItem" so the designer stays consistent. The order inside AddRange must not change, so the menu still lists single step, 4 steps, run to change, then the clock and data toggles.

Other code that touches these fields by name would break at compile time, and the project has to be checked for that. Candidates are the form's partial class, code that enables or disables menu items during animation, or a .resx entry keyed on the old names. If the main form code does refer to single2StepToolStripMenuItem or single5StepToolStripMenuItem, those references must be updated in the same change. A .resx keyed by name would also need updating, or the localized values would quietly stop applying. I expect there are no such references, because the items are configured entirely in the designer, but I'll confirm by building.

For verification, the project should compile with no leftover references to the old names. A quick check of the running form should show F7 still stepping four times, F8 still running to the next data or clock change, the captions unchanged, and the menu order intact. If there is any UI test that finds menu items by Name, it should be updated to the new strings. Such a test would be the thing to pin down that the Name properties changed and that nothing else did.